When both the Money and Fame combo banners are up, deactivating one of them sends every active banner back to its start position, not just the one whose type was deactivated. Each banner should only go back when its own type is deactivated; the other should stay where it is. Also, activating a banner again can stack pumping animations and make the label keep growing past its normal size. Repeated activations should pump the label around its original scale.

In `BonusMultiplierMotor`, the handler for `PlayBonusMultiplier` receives a state, a label text and a `Type`. For the Deactivate state the only guard is whether this banner is already deactivated, so any Deactivate broadcast moves every active banner home, whatever the type. The existing comment says this is deliberate, but with separate Money and Fame combos it is wrong: ending one combo hides the other. I'll add a second early return when `BonusType != type`, and rewrite the comment so it says each Deactivate only affects its own type.

The pumping has a separate problem. Activate calls `StartCoroutine(PumpingAnimation())` every time with no stop, and `PumpingAnimation` reads its minimum scale from the label's current `localScale`. If a second activation arrives while the label is enlarged mid-pump, the new coroutine takes that enlarged scale as its minimum. It then runs alongside the old one, so the size drifts upward. My fix has two parts. First, I'll record the label's scale once in `Awake`, right after `_bonusLabel` is fetched, and derive min and max from that stored value. Second, I'll stop any running pump before starting a new one. Unity's `StopCoroutine` by name only stops coroutines that were started by name, so I'll switch both calls to the string form. Keeping a `Coroutine` handle would also work, but the string form needs no extra field.

The VIP multiplier label's `WidgetMotor` has a related issue: disabling it mid-pump can leave it enlarged. That needs its own restore-on-disable. Tests should pin down two things. With both banners shown, deactivating Money returns the Money banner to its start position while the Fame banner stays put. Separately, the VIP label returns to its original scale after being put away during a pump, and pumps again on the next activation.